Several of our play-mode test classes each carry their own private copies of the same small scene-building helpers. These make a child GameObject, optionally inactive, build a nested path of objects and attach a component, write a non-public field by reflection, and collect logged exceptions. The copies differ slightly in signature and behaviour, and a new test has to copy one again. I want a single shared set of these helpers that every test class uses, and the duplicates gone. The scenes the tests build, and what the tests check, must stay exactly the same.

In this cutscene test, MakeScene builds the Main scene pieces the intro needs: the Fader, the AudioManager with its Music and Ambience sources, the car with its body, rigidbody and engine source, the driver with its four faces, the GameManager, and a two-shot cutscene. It does this through two private statics. Child creates a GameObject, parents it without keeping world position, and sets it active or inactive, with active defaulting to true. SetPrivate writes a non-public instance field by reflection. Other test classes hold near-identical copies. The HUD sign-board test has Set and a Child whose active flag has no default. The settings/pause test has a path-walking Child plus a generic Child<T>. ChallengeTests has Make<T> and its own logMessageReceived handler that gathers exceptions.

I am pulling these into one shared static class, Parts, plus an ExceptionLog type that subscribes on construction and unsubscribes in Dispose. Each test then calls those instead. I am not making one test class's helpers internal and having the others reach into it. ChallengeTests already exposes Make<T> that way, and that ties unrelated fixtures together. A neutral home is clearer.

The helpers do different things, so I am not merging them into one Child. The name-based Child always creates a fresh object and controls its active state. That matters here. The Car, Driver, GameManager and AudioManager are created inactive so that their Awake does not run before the test fills in fields such as mainScene, loadAmbient and soundEffects. AudioManager is only switched on afterwards. The path-based helper finds each segment under the parent and creates only what is missing, so "Sound/Off" and "Sound/On" share one "Sound" node, and the "Camera" button lands on the "Camera" node that "Camera/Image" created. So I keep Parts.Child(parent, name, active = true) for the first behaviour. The second becomes Parts.Node(parent, path) and Parts.Add<T>(parent, path). Keeping the default of true lets this file's two-argument calls read as they do now, and the sign-board test's explicit true still works.

One edge is the null parent. The path helper guards parent.Find with a null check so it can create roots, while Make<T> calls root.Find directly. The shared version should keep the guard. Another is the difference between Make<T>, which returns an existing component of that type, and Child<T>, which always adds one. Add<T> should probably reuse an existing component so ChallengeTests' dialog building keeps working when it touches the same node twice. I need to check its call sites before settling that. For Set, I keep the same Instance | NonPublic lookup so fields like rBodyXform, lastFace and the driver's face fields resolve exactly as before.

Beyond this file, the sign-board and settings tests switch to Parts calls. ChallengeTests swaps its OnLog handler and string for the exception log and moves off Make<T>. Anything else that called ChallengeTests.Make<T> or MakeDynamicDialog from outside needs updating, and I'll search for those. Once SetPrivate is gone, this file's System.Reflection import may be unused and should be checked.

The existing tests are the main guard. The intro must still end and launch the car from LaunchPoint, and the HUD, settings, pause and challenge tests must pass unchanged. A small direct test of the helpers would also be useful. It should show that Child with active false defers Awake until activation, that Node reuses existing path segments rather than duplicating them, and that the exception log records exceptions while alive and stops after Dispose.